Building view data for a block node throws a null reference exception when the node has no interface assigned. This happens both for the current model and for the revision-based path. Nodes without an interface are legitimate, so their view data should still be produced. In that case the stereotype custom colour should simply stay unset instead of the whole operation failing.

Both view-data builders set StereoTypeCustomColor by dereferencing sourceEntity.BlockInterface.Instance. The first casts it to IElement and the second, the revision path, casts it to IElementRevision. The comment on the first one states the assumption outright: BlockInterface and its Instance must not be null. When a node carries no interface, BlockInterface is null, so the property access throws before ZIndex and the rest of the node data are filled in. I want to guard the colour lookup on BlockInterface being non-null in both places and leave the colour at whatever default the view data has. I am not making every step null-tolerant. I keep the expectation that a set BlockInterface has a non-null Instance, because a missing Instance there would signal broken data rather than a legitimate case. The comment should say exactly that.

Both methods need the same treatment. Fixing only the current-model path would leave revision views crashing on the same data. Tests should build a node with a null BlockInterface for each path and check three things: no exception is thrown, StereoTypeCustomColor remains unset, and ZIndex still comes from the node. A companion case with an interface should confirm the colour is still computed as before.